The remoting handler in the ISOCNC server reads the shared pending-event field more than once while it handles client connect/disconnect and MDI management events, and then clears it by overwriting it outright. If a remote client posts a new event while one is being handled, the handler can check one event's type but cast a different one, or wipe out the newer event before anyone sees it. Connect/disconnect and MDI events should be handled and cleared as reliably as the first event type already is, so concurrent requests are not lost or mixed up.

The handler already works from a local snapshot, `handledArgument`, for its first branch, and it clears that branch with `Interlocked.CompareExchange`. The later branches still go back to `rem_EventArgument`. The connect/disconnect branch type-checks the shared field, casts it again to read `IsConnect`, and then assigns `new object()` to it directly. The MDI branch does the same with `MDIManagementEventArgs`. Because the field can be replaced from the remoting side between those reads, the `is` test and the cast may see two different objects. That can throw an invalid cast or act on the wrong request. The plain assignment at the end also discards any event that arrived during handling.

The fix is to make every branch use `handledArgument` for both the type test and the cast. Each branch should then clear the field with the same `CompareExchange(ref rem_EventArgument, new object(), handledArgument)` the first branch uses. That way the field is reset only if it still holds the event I just handled, and a newer event stays put for the next pass. I considered wrapping the handler in a lock instead. That would also require every writer of `rem_EventArgument` to take the lock, and the compare-and-swap pattern is already in use here, so staying consistent with it is the smaller and less risky change. I still need to confirm that `handledArgument` is captured once, before the branch chain, and that the writers on the other side store fresh objects rather than reusing one.

A test should post a connect event and replace it mid-handling with an MDI event. It should check that the handler processes the connect event without a cast error and that the MDI event survives and is handled on the next cycle. A single uncontended event should still end with the field reset to an empty object.